In the new-task wizard, the add-directory command always adds the chosen folder as a point-cloud source. This happens even when it is reached from the Object Mesh or Terrain Surface Mesh button. Users cannot add a folder of meshes or terrain surfaces as the right kind of source. The directory command should add the kind of source the button stands for.

Right now OnAddDirectoryBtnClick opens a FolderSelectDialog. On OK it calls AddPointInputSource with the selected path, whatever link was clicked. The add button puts its source kind on the link's Data, so the handler already receives the information it needs and simply ignores it. I'll read e.Link.Data as a string and pick an Action<string>. "Object Mesh" maps to AddMeshInputSource, "Terrain Surface Mesh" maps to AddTerrainInputSource, and anything else falls back to AddPointInputSource, so the point-cloud path stays the default. I choose the action before showing the dialog and call it only on OK, so a cancel still adds nothing.

A delegate is lighter than repeating the dialog call in each branch. I still need to check that every button sets Data, because ToString on a null would throw. I also need to confirm the exact strings match what the button assigns. A test should drive the mesh and terrain directory links and assert that each adds its own kind of source rather than a point source.